The pending orders page is split across several partial pieces that no longer agree with each other, so it does not build cleanly. Two pieces each declare a constructor and the compile attribute. Two handlers still assume a login view model, while the page's other code works with a pending-orders view model. The page is meant to be assembled in code, but each line inside an order card has no template. I want one consistent page where every order line shows its quantity, name, comment icon, price and modifiers. Tapping a line should re-add it to the cart, and the icon should open the comment popup.

Right now this piece of PendingOrders declares its own parameterless constructor that only calls InitializeComponent, and marks the class with XamlCompilation. Another partial piece of the same class also declares a parameterless constructor and the same attribute. Two constructors with the same signature in one class cannot compile. The attribute repeated across partial declarations is probably a duplicate-attribute error too. The page's other pieces already describe it as built in code, with a navigation bar, popup and order list created by hand. So the remaining XAML-era scaffolding in these pieces is what breaks the class. I am dropping the constructor and the attribute here. The other piece drops its copies as well. Where construction finally lives, and whether it still calls InitializeComponent, needs a look in the pieces I am not editing here.

This piece also carries two old event handlers, AddtoCart and ArrowPressed. Both cast BindingContext to LoginViewModel. The other piece set BindingContext to a PendingOrdersViewModel, so tapping either would throw InvalidCastException. AddtoCart rebuilds meta_data and a composite id for every detail line, fills table_id, then pops the page without awaiting before calling vm.AddtoCart. Its queued list is never used. ArrowPressed rotates an arrow and flips model.isVisible. Nothing in the code-built page I am working toward wires these handlers, so I am removing them rather than repointing them at the new view model. With them go the last uses of BillModel, MetaData and ProductDetailsModel in this piece, so the LansaTec.Models using can go too. I should check that no other piece still refers to AddtoCart or ArrowPressed by name.

What is actually missing is the template for a single order line. I am adding LoadOrderDetailTemplate, which returns a white, shadowless Frame with corner radius 10 and padding 3. A tap on the frame goes to ItemView_SelectedClicked, which reads the frame and its List_Invoice_Details to re-add the line to the cart. Inside is a Grid with two auto rows and four columns: auto, 2*, auto, 1*. Row 0 holds four elements:
- a bold quantity label bound to line_quantity,
- a bold name label bound to item_name, both taking their text colour from "color",
- an "info" image whose visibility is bound to ShowComment and whose tap goes to Info,
- a right-aligned price label bound to line_total_grand, visible per RemoveZero.

Row 1 holds a StackLayout spanning columns 1 to 3, bound through BindableLayout to list_modifiers and using CreateModifierTemplate as its item template.

I am building this in code rather than restoring a XAML template because the rest of the page is now built in code. Mixing in markup for one template would bring back the InitializeComponent dependency I am trying to remove. ItemView_SelectedClicked, Info and CreateModifierTemplate are expected to exist in other pieces of the class. I still need to confirm their signatures match TapGestureRecognizer.Tapped and that CreateModifierTemplate returns a DataTemplate. The order-card template presumably refers to this loader, so that wiring needs checking as well.

For edge cases, a line with no comment should show no icon and a zero-priced line should hide its price. Both depend on the line model exposing ShowComment and RemoveZero correctly. A line with a null or empty list_modifiers should just give an empty second row. Quantity and name must pick up "color", so that approved lines turn green.

A test should pin down that the page constructs without throwing and has exactly one constructor path. Inflating the line template with a sample line should give the expected texts, colours and visibility. Tapping the frame should reach ItemView_SelectedClicked with the frame as sender, and tapping the icon should reach Info, not the frame's handler.